File names in the download list are inserted into the page markup exactly as stored. A name containing characters such as "<" or ">" changes the rendered page instead of showing as text. Names should be HTML-escaped in the list, and the tests should cover this.

The test builds the expected anchor in Link by concatenating file.name directly. UploadStoresTheFileAndListsIt uploads a plain GUID-based ".bin" name. Because of that, the test would pass whether or not the server escapes names, so nothing checks how the listing renders them. The server's urls loop is being changed to wrap file.name in HttpUtility.HtmlEncode. The test needs to expect the encoded form and use a name that actually needs encoding.

I'll prefix the uploaded name with "<i>". In Link I'll encode the name with WebUtility.HtmlEncode, which only needs System.Net. The test project probably doesn't reference System.Web, and both encoders should turn "<" and ">" into the same entities for this input. The test should still assert that the stored description equals the raw name, so escaping happens only on output, not in storage. It should also check that the page contains the encoded anchor.